Today the app starts and picks a page by auth state alone. A user who signed in before has to sign in again on every launch. Nothing stops an outdated build that the backend no longer supports from running. Startup should put a returning user straight back into their session. It should also check in the background whether this build must be updated, and block the app behind the forced-update flow only when an update is required.

Right now CompleteStartup only calls ApplyNavigationForAuth, so routing depends on whatever auth state already exists. No saved session is ever restored, and no version gate runs. I'll call AppServices.Auth.TryRestoreSession before ApplyNavigationForAuth. The restored session's AuthStateChanged should route to HomePage, and ApplyNavigationForAuth then sees the signed-in state. I want the version check to be fire-and-forget, not awaited before navigation. That way a slow or unreachable endpoint never holds the window on a blank frame. I'll use ContinueWith with OnlyOnRanToCompletion, so a faulted or cancelled check is ignored rather than blocking the user. A null result means no update is required and does nothing; only a returned info object goes to ForceUpdateCoordinator.Handle. The continuation runs off the UI thread, so Handle probably has to marshal to the dispatcher itself, for example through AppDispatcher. That still needs checking.

While I'm in the constructor, I'll take the AppWindow straight from this.AppWindow instead of going through the HWND and window-id interop. Tests should pin down three cases: a restored session lands on home, a required update triggers Handle, and a failed check leaves the app usable.